When updating an intermediary request inquiry that already has a linked proforma, detail lines with a zero or missing buy fee or final fee are only rejected while the proforma is being regenerated. By that point the new detail lines have already been saved, so a failed update leaves the inquiry half-changed. Invalid fees should be rejected up front with a clear "must be greater than zero" message, before anything is written.

Today the handler checks that the details list is not empty and that every line's Amount1 is above zero, then loads the inquiry with its details and starts copying fields from the request. BuyFee and FinalFee are not checked here at all. The existing comment says they are checked only during proforma regeneration, and that this check throws after the new lines are committed. That is the bug: the error surfaces too late to keep the data consistent. The fees only matter when a proforma exists, so I can't require them for every inquiry. The Amount1 check runs before the inquiry is loaded, so the fee check can't sit beside it. It has to come right after the inquiry is fetched and the null check passes, gated on inquiry.FkfProforma > 0.

I'll return the same Response<int> error shape the other guards use, with GreaterThanZero and a label for buy fee and final fee, before any field is assigned. I'm comparing against 0.001 rather than 0 so that float dust counts as zero. The comment above the Amount1 check needs rewording so it no longer describes the late throw. The check inside the regeneration path can probably stay as a backstop, but that still needs a look. Tests should cover three cases. An inquiry with a proforma and a zero BuyFee, or a zero FinalFee, gets the error and nothing is persisted. An inquiry without a proforma and zero fees still updates. Positive fees pass.